When the service update form is opened with an existing service object, the close date picker does not show that service's close date. Also, if initialization stops early, the form stays untranslated and the cursor is left busy. Later, Save and the lookup handlers fail because the resource manager was never set. The form should show the service's close date and stay usable after an early return.

Today the constructor calls Init and ignores what it returns. LocRM is assigned only in the "Prevodjenje" region near the end of Init. So if Init returns early, before that region, LocRM stays null and the form is never translated. Save and the lookup handlers read LocRM.BaseName, so they break. The cursor is probably left as the wait cursor too. The fix is to check Init's result in the constructor. When it returns false, I call TranslateForm there and reset Cursor.Current to Default. I prefer this to restructuring every early exit inside Init. I should confirm that Init's early exits really return false and that TranslateForm is safe to call on that path.

Separately, in the external-service branch only UpdateAction is copied from MyService, so the close date picker keeps its default. I set its Value only when IsCloseDateNULL is false. Checked is the inverse of IsCloseDateNULL. CustomFormat is a blank string when the date is null and DateFormat otherwise. Tests should cover both a null and a non-null close date on MyService. They should also check that after an early Init return, LocRM is non-null and the cursor is back to the default.